The generated XAML code-behind for the Calculator control uses short, meaningless names for its helper types and cached fields. Examples are the nested class bm and the cached handler field aer. Stack traces, debugging sessions and code review are hard to follow because nothing says what these members do. Each of them should have a descriptive name that states its role, and behaviour must stay exactly the same.

The nested class bm inside Calculator fills the default layout state. Per its doc comment, it gives the memory row a minimum height of 24 and sets up the memory buttons. It creates a Storyboard for that state. It also reads a XamlApplyHandler24 delegate from locals.aer, and if the field is null it builds the delegate once and stores it there so later calls reuse it. The lambda holds the control weakly and does nothing once the control is collected. Nothing here is broken. The names bm and aer just say nothing about what they are, and the same short-name pattern appears across the other generated template files (oj, ow, ejn, eke and so on).

I'll rename bm to DefaultLayoutStateBuilder and aer to storyboardCompletedHandler. The null-check caching, the delegate type and the weak reference stay as they are. The renamed field is declared on the locals type, so that declaration has to change too, probably in one of the other partial files. Every other reference to bm or aer needs the same rename or the build breaks. The other template classes are renamed in the same spirit.

The compiler is the main guard. A smoke test should confirm the default visual state still applies and the handler is created only once.